When an LED pattern has no conditions, the generated expression tree places a null condition inside an If node. That makes the tree invalid or wrong to evaluate. An unconditional pattern should just show its colour, taking precedence over the lower-priority patterns, with no conditional wrapper.

While building the LED tree, each pattern folds its condition channels into `filter`, ANDing them left to right. Then it wraps the result as `new NaryNode(MathOperator.If, 3)` with `filter`, `patternTree` and the previous `tree`. The comment even admits that with no conditions `filter` stays null and gets placed in the If node. So an unconditional pattern yields an If whose condition slot is null. Anything that evaluates or serialises the tree has to cope with that, or probably fails.

The fix I want is: when `filter` is null, `tree` becomes `patternTree` directly. A pattern with no conditions always holds, so the lower-priority `tree` it would fall back to can never be reached. Dropping it is correct, not a loss. Substituting a constant-true node would also work, but it keeps a dead branch. I'll update the comment to match. A test should check that a conditionless pattern produces its colour subtree with no If node, and that a conditioned pattern still produces an If with the fallback.